The purchase tests sign in as a role and set approval levels through the purchase test helper, but neither job is about purchasing. Signing in as a given role and configuring who approves a form are needed by tests across every module. Reaching them through the purchase helper ties other modules' tests to purchasing and makes the helper a catch-all. I want these two common steps callable directly from any test class without naming a module. The purchase-specific setup (items, budgets, indents, links) should stay where it is, and every test should behave exactly as it does today.

Today the invoice test, like the indent, payment and stock tests, gets an authenticated client with `Purchase.SignedIn(100)` or `Purchase.SignedIn(102)` and uses it for `Page` and `Json` calls. Before each approval flow it calls `Purchase.Levels(308, 102)`, which probably sets the approval chain for a form id. In the `finally` block it calls `Purchase.Levels(308)` with just the form id, which probably clears that chain so later tests start clean. The same class also uses `Purchase.ActiveIndent`, `Purchase.Budget` and `Purchase.Link`, and the other classes use `Purchase.Item` and `Purchase.Code`. Those really are purchase fixtures. `SignedIn` and `Levels` are not: one picks a role, the other configures workflow approvers, and tests for any module will need both.

I could leave the calls qualified and let other modules reach into the purchase helper, but then every module's tests depend on purchase code for basic plumbing. I could copy the two helpers into each module's helper, but copies drift, especially the reset behaviour of `Levels`. So I'll move them to one shared place that test classes can call unqualified, probably a common base class or a static import; I still need to check which fits how these test classes are declared. Then the call sites just read `SignedIn(...)` and `Levels(...)`. The purchase-only helpers stay qualified on `Purchase`, which keeps the split between shared plumbing and module fixtures clear.

Every call site has to move together, or the build breaks. That means this class and the indent, payment and stock test classes, plus any others that use these two helpers. The arguments stay exactly the same: a single role id for sign-in, a form id followed by zero or more role ids for levels. That includes the back-to-back `Levels(300)` and `Levels(302)` setup in `ReceivedMrr`, and calls with several approvers such as `Levels(278, 102, 112)`. The try/finally shape matters. Each test that installs approvers must still reset them in `finally`, so a failed assertion doesn't leave an approval chain that breaks other tests.

No new test is needed, because this is a move with no behaviour change. The existing tests are the check. Invoices should still start with "SINV/", transfers with "IT/CC-03/", and payments with "VP/". The approver should still see the verify grids, and the invoice view should still show its net of 1072.00. If any of these change, the shared helper has drifted from the old behaviour.